The location handler's Initialize and its error paths use roundabout two-step code. The path is assigned and then reassigned, and each exception is stored in a local before being thrown. The same clutter appears in the settings handler and form code. This is a readability cleanup. Behaviour, paths and messages must stay exactly the same.

Initialize currently sets appPath to the folder and then overwrites it with appPath plus a backslash plus FileName. I can write that as a single expression from path without changing the result. The comment about the folder not ending in a backslash still applies, so it stays. In the load, add and remove failure paths, each catch builds an Exception in a local named e and throws it on the next line. Throwing the new Exception directly is equivalent. The messages "No locations detected, please add a new location", "Location already exists" and "Location not found" keep their exact text, and BuildLocTable still runs before the throw. The catch-all behaviour stays deliberately untouched.

The same pattern needs fixing in the settings handler's Initialize, the registry path, the event-log entry and the region combo loading, so the project reads consistently. A test would check that appPath still equals path + "\\" + FileName. It would also check that each failure still surfaces the same message, with the empty Location table rebuilt on a read failure.